In the clone's projectile-spawning method, the local holding the spawned laser is called `obj`, which says nothing about what it holds. Sibling spawning code has the same problem, with names like `gameObject` and `rocketGO`. Give it a descriptive name so the code is easier to read, with no change in behaviour.

In `HeroCloneController.GetProjectile`, the method spawns `heroController.HeroShoot.lazerPrefab` at the given position. It fetches the `Projectile` component, resets it, and sets its move speed and damage. When `movement.x` is nonzero it rotates the spawned object to the heading minus 90 degrees, then returns it. All of this goes through a local named `obj`, which is vague. The matching method in `HeroShoot` and the `RevengeNova` loop are getting the same rename, to `projectileGO`. I'll use that name here too so the spawning code reads the same everywhere.

This is a pure rename. The spawn call, the component setup, the `movement.x != 0` guard, the rotation math and the return value all stay as they are. Every use of `obj` in the method has to change. I'll check that no other local or field in this class already uses `projectileGO`. No new test is needed. Existing behaviour, such as projectile rotation for angled shots, should still hold.